When a socket is unassociated while asynchronous event requests are pending, a request can be reported twice: once as disposed, and again by an event wait that fires at the same time. The waits also keep running afterwards. A request whose wait times out should fail with a timeout error rather than be treated like a signaled event. Each request must complete exactly once.

Today UnassociateSocket walks _requests and calls InvokeCallbackAsync with an ObjectDisposedException on each one. It never unregisters the request's RegisteredWaitHandles, so a wait can still fire and run the normal notification path for a request that has already been failed. My plan is to let the two paths race for ownership through the request's State. That state holds the list of registered handles. UnassociateSocket tries InterlockedCompareSetState(null, handles). If that fails, a firing wait has already claimed the request and will report it, so I skip it. If it succeeds, I unregister every handle and only then report ObjectDisposedException. This needs the wait callback to claim the state the same way, and I still need to look at that side to confirm it does. A plain lock would not help here, because the callback also runs outside the _requests lock.

In the wait callback, once the request is removed from _requests, a timeout now gets its own branch. It reports TimeoutException and returns, so it never reaches InvokeCallbackSync or the re-register path. Before this, a timeout probably fell through and could be re-registered. Tests should pin down that each request gets exactly one callback when unassociation races with a firing wait, and that a timed-out request gets TimeoutException and is not re-registered.